Converting a numeric date string to a DateTime throws a FormatException when the date part is impossible, such as month 13. For example, "1131305", "20241305" and "11313050930" all blow up inside the conversion. They should not. The function already returns the default DateTime for unsupported lengths and for invalid times like 25:60. An impossible calendar date should behave the same way and fall back to the default DateTime ("0001/01/01 00:00:00" when formatted), so callers that pass user input get a predictable result instead of an exception.

Today the conversion splits the value into iLongDate and iLongTime and then switches on sValue.Length. For lengths 5 to 7 it calls System.Convert.ToDateTime(ConvAdDate(sValue), InvariantInfo). For length 8 it calls ToDateTime(ConvAdDate(value)). For lengths 10 to 12 it first checks that ConvShortTime(iLongTime) produced an "HH:mm" pair, and only then builds the date. ConvAdDate returns "" when the date is impossible, and ToDateTime("") throws. That is where month 13 fails. The time branches already guard against ConvShortTime returning "". Nothing guards against ConvAdDate returning "".

The natural fix follows the pattern the code already uses. In each branch I test ConvAdDate(...) != "" before assigning tDateTime, and otherwise leave tDateTime at its default. For lengths 10 to 12, I add that test to the existing time condition, using ConvAdDate(iLongDate). A bad date then skips the whole block, just as a bad time does. I could wrap the ToDateTime calls in try/catch instead, but that would hide other faults, and the "" sentinel already tells me exactly what went wrong. Calling ConvAdDate twice per branch is a small cost and keeps the change local. I also update the comments so they say that both an impossible date and an invalid time leave the default.

Edge cases to keep in mind: a valid date with an invalid time must still give the default, and "11301052560" already covers that. Valid inputs like "11301050930" and "202401052359" must not change. The tests should check that "1131305" (7 digits, ROC), "20241305" (8 digits, AD) and "11313050930" (11 digits with time) each give "0001/01/01 00:00:00" rather than throwing. That covers one case from each branch group.